The inner loop that maps old level names to new ones for each world uses the opaque variable name `n1`, which makes the code harder to read and maintain. Give the per-level XML node a descriptive name. The loading behaviour must stay exactly the same.

The outer loop walks one XmlNode per world and parses its Name into a WorldTypes value. The inner loop then walks that world's child nodes. For each child it parses the "enumName" attribute into a LevelTypes value and stores the "newName" attribute in `_oldLevelNamesToNew[w][l]`. The only trouble is that the inner loop variable is called `n1`. Next to `node`, that name says nothing about what it holds. Renaming it to `levelNode` makes clear that it is the level entry inside a world node.

This is a pure rename inside the loop, and the variable is used in three places: the loop header and the two attribute reads. All three change together. Nothing else in the method refers to it, so nothing else needs editing. The existing note stays as it is, including that a duplicate enumName within one world silently overwrites the earlier entry. No new test is needed, though any existing check that the mapping loads should still pass.